In the messenger's unregister loop, the loop variable over each type's subscriptions is named `list`, but it holds a single `ActionIdentifier`, not a collection. That misleads readers of the unsubscribe logic. Rename it so the code reads clearly. Behaviour must not change.

The unregister code walks every type key in `_subscriptions`. For each `ActionIdentifier`, it checks that the entry's `Action` and its weak `Target` are non-null and that `Target.Target` is the recipient, compared by reference. If no `identCode` is given, it unloads the action. If one is given, it unloads only when the entry's `IdentificationCode` is non-empty and equal to it. The loop variable is called `list`, which suggests a collection and makes expressions like `list.Action.Unload()` read oddly. I'm renaming it to `identifier`, which matches its type.

This is a pure rename inside one loop. Nothing else in the method refers to `list`, so no other code needs to change. The conditions, comparisons and null checks stay exactly as they are, including the redundant `!string.IsNullOrEmpty(identCode)` check in the else branch. I'm leaving that alone so behaviour is untouched. Existing unregister tests should pass unchanged. No new test is needed, though coverage for unregistering with and without an identification code would guard the logic.